The long-range capacitance read procedure still depends on the old FileIO device model. It accepts a device by checking its type against the LEL and MDL long-range types, then casts its description to Device8kSurcharge to find the sensor channel. The rest of the procedures are moving to the XmlConfiguration device objects, so this procedure needs to move with them. It should accept a Triton long-range depth device and take the channel from that device. Results should be keyed by the device's installation number. Anything else should be rejected before the device is contacted.

Today Read throws if the device is null, and throws "Device must be a long range sensor." unless device.Type is zLongRangeLEL or zLongRangeMDL. It also throws if device.Description is null. It then hard-casts the description to Device8kSurcharge. The only thing it takes from that description is SensorChannel, which goes to mComm.ReadLongRangeCapacitance with the LongRangeCapacitance selector. The result is keyed by (int)device.MonitoringPoint. In the XmlConfiguration model the device object carries its own settings, so the separate description and the type enum are what has to go.

I'll follow the sibling Triton and Echo depth readers. I use an "as TritonLongRangeDepth" test and keep the same exception message, so a null from the cast doubles as the type check. There is no separate description-null check and no cast that could throw InvalidCastException. The channel becomes desc.Channel and the result key becomes device.InstallationNumber. The using for GARVOVAN.FileIO gives way to XmlConfiguration. Unlike the depth readers, capacitance uses no manhole depth, so the constructor stays as it is. I'll still check the call sites, since the depth readers' constructors gain a manholedepth argument. I also want to confirm that TritonLongRangeDepth is the right class for every capacitance-capable device, and that no Echo device is expected to arrive here.

Tests should pin down four things. A null device still throws ArgumentNullException. A non-Triton device throws before anything is sent on mComm. The channel passed to ReadLongRangeCapacitance equals the device's Channel. The results carry InstallationNumber, Capacitance and Quality.